The series check that runs before a lot of RPS is sent has a name that says the opposite of what its result means. At the call site, the lot is sent only when the check returns false, so the code reads as "send when the series is not valid." That invites wrong edits. The check should be named for what a true result means. Its behaviour must not change.

Before sending a lot, the code compares the Serie of the first RPS in ListaRps with the series stored in the configurador for the prestador's CNPJ. It calls ValidaSerie and sends only when the result is false. From the log line and this call site, the method probably returns true when the two series differ. So the name misreads the result: a true from "ValidaSerie" means the series is not acceptable. The ref parameter is named serieConfigurador, but the caller passes it as mensagem, so it receives the configured series.

I could invert the return value and the negation at the call site. That touches logic in a plugin that sends real fiscal documents, so it carries more risk than a rename. Renaming the method to SerieDiferente keeps the call and its negation as they are, and they now read correctly: send when the series is not different. The change is purely a rename. I still need to search the whole project for any other callers of ValidaSerie, since the method is public. A test should confirm the behaviour is unchanged: matching series let the lot be converted and sent, and a different series stops it.